When a parameter offers a fixed list of values, choosing an entry in its edit control does not reliably report a value change, so the host may miss the user's edit. Free-typed values are reported as they should be. The control should report every real user change exactly once, whether it comes from picking a list entry or from typing. Setting the value from code should still report nothing, and re-selecting the current value should not count as a change.

Today `OnValueBoxChanged` is wired only to `m_ValueBox.TextChanged`. It returns early while `m_Updating` is set, and otherwise sets `m_ValueIsChanged` and raises `ValueChanged`. For a list-style box, picking an entry probably shows up through `SelectedIndexChanged` and not dependably through `TextChanged`, so list selections can go unreported. The obvious fix is to hook `SelectedIndexChanged` to the same handler. But one selection can then raise both events, and the handler would fire `ValueChanged` twice. A plain flag would not tell one event from two separate edits. So I keep the last reported text in a new field, `m_ReportedValue`. The handler returns when the box text still equals it, and otherwise stores the new text before raising the event. This also means that choosing the entry already shown reports nothing.

The `Value` setter has to move that baseline as well. Otherwise, after a value is set from code, the user's first edit is compared against stale text. I store `m_ValueBox.Text` after the assignment, not the incoming string, because the box may not display the value exactly as given. Typing back to an earlier text still counts, since each keystroke differs from the text reported just before it. A test should check several things. Selecting a list entry raises `ValueChanged` once. Typing raises it once per actual change. Setting `Value` raises nothing. Selecting the current entry raises nothing.